Several helper methods that report why a waiting period, the 25/75 clause or a maximum end age is not allowed have had their message parameter turned into a pure output. The calling code in the life product input logic no longer builds against them, because it still passes those messages by reference. Callers such as the BUZ waiting period field setup need to follow the new signatures so the solution compiles again. What the screens show and the messages they attach must not change.

In the waiting period handling, the code builds a BT_Karenzzeit and calls LoescheKarenzzeit(_person, ref meldung). It also calls BT_Karenzzeit.KarenzzeitErlaubt(..., ref meldungKarenzzeit) and, when the result is false, attaches that message to the field. It then keeps only the 0-or-below entries in the choice list, marks the field invisible, and deletes any stored waiting period. The methods these calls go to have probably switched their message argument from ref to out, so each ref at these call sites no longer compiles. The related calls to Ist2575KlauselErlaubt, MaxEndalterAusBerufeliste and BuzMaxEndalterB are in the same situation. A few named arguments elsewhere also follow renamed parameters.

The fix is to write out instead of ref at each call site. I am not changing the callees back to ref, because out states the contract honestly: the method always sets the message, and the caller's value is never read. The local declarations that start as null can stay. They are harmless with out, though they are no longer needed. One thing to watch is the short-circuit && in the two-product 25/75 check. If the first call returns false, the second call does not run, so lzMultiple2 keeps its initial null. That is the same as before, because that declaration still starts at null.

Nothing else changes in behaviour. The RemoveAll filter and the Unsichtbar flag stay exactly as they are, and the deletion call changes only from ref to out. A test should check that when a waiting period is not allowed, the field still carries the message from KarenzzeitErlaubt, offers only entries with key 0 or below, is invisible, and the person's waiting period is removed. The remaining call sites to the changed methods across the project still need a search.